Character list items are reused. When an item is set up again while a previous portrait load is still in flight, that older load can finish late. It then writes the wrong character's portrait into the item and fires the loaded callback for data that is no longer current. A late load from an earlier setup should be ignored, so the item shows the character it was last set up with.

Right now LoadCharaImage passes CharaImage straight to dmBundleManager.LoadImage. The manager then assigns the image itself, and the completion lambda always calls onloaded_, whatever the result flag and message are. Nothing ties a load to the Setup that started it. If Setup runs again before the coroutine finishes, and either Setup overload can do this, the old load still overwrites the portrait and calls the callback. I can't add a staleness check without owning the assignment, so I'll switch to LoadSprite, which hands the sprite to a callback. I probably need to confirm that its signature takes prefix, bundle, asset and a callback of sprite, result and message. I'll add a setupCount_ that both Setup overloads increment. The coroutine captures it at the start, and the callback returns early if it no longer matches. A counter is simpler than trying to stop the running coroutine, and it works no matter who started it.

For the current generation, I only assign a sprite when it is non-null, and I still call onloaded_ whatever the result. That keeps the existing contract for a failed load. A stale load sets nothing and calls nothing. A test should call Setup twice while the first load is still pending. It should check that the first completion neither changes CharaImage.sprite nor invokes onloaded_, and that the second completion does both.